Loading the list of available cubes does not work: the routine that fills the full cube list from the eTypeCube enumeration fails on the format it asks for. Even with that fixed, a cube whose value has several enum names would be listed more than once. We need each valid cube listed exactly once. We also need a way to empty all the cube lists before they are reloaded.

Today f_Charger_Cube_Dispo clears _Liste_Cube_Tous and walks every name of eTypeCube. It turns each name into its numeric value with System.Enum.Format using the format string "123". Enum.Format only accepts G, D, X or F, so this probably throws instead of returning the number. Asking for "D" gives the plain decimal value, which is what the checks against 100 and 0 and the CType back to eTypeCube expect.

Because the loop goes by name, two names with the same value would both reach the Add call, so I skip a value that _Liste_Cube_Tous already holds. I also want one shared routine that empties _Liste_Cube_Tous, _Liste_Cube_Licence, _Liste_Cube_Actives, _Liste_Cube_Licence_Synchronisable and _dt_CubeInfo_Licence before a reload. Which callers should use it still needs a look. A test should check that the list holds only values between 1 and 99, with no duplicates even where names are aliases.